In the scene setup, the tap detector on the background panel has a vague name, `tgd`. Its handler lambda also names the sender `e` and the tap arguments `t`, which breaks the usual C# convention and misleads readers. The names should say what each thing is. Behaviour must stay exactly the same.

Right now a TapGestureDetector called `tgd` is created, and its TapDetected handler calls `tapped()`. It is then attached to `sceneBackgroundPanel` with AddGestureDetector. The lambda's parameters are `(object e, TapEventArgs t)`. So `e` holds the sender and not the event args, which is the reverse of what any C# reader expects. Neither parameter is used, so nothing is wrong at runtime, but it is a trap for the next person who does touch them. I'll rename the detector to `sceneBackgroundTapDetector` so it is clearly tied to the panel it is attached to. I'll rename the parameters to the standard `sender` and `e`.

I won't turn the lambda into a method group or a named method. `tapped()` takes no arguments, so the signatures don't match, and that would be a bigger change than a rename. The scope stays the local declaration, its one use in AddGestureDetector, and the handler's parameters. The `sceneBackgroundPanel` setup and the AddChild order stay as they are. The same names may appear in other scenes, so those probably deserve a look for consistency. Since no behaviour changes, there is nothing new to test beyond a build and a quick tap-to-continue check.